When the window starts the measurement stream and asks it to stop very soon after, the stop can be lost. The worker then keeps reading frequencies and volumes until a read fails or the window stops it a second time. A stop that the window asks for at any point after starting the stream should end it, and the stream's status flag should read False once the worker has finished, whichever path it took.

Today RUN creates the thread for eCMD.ThreadValuesOnOff and starts it. The worker, DoWork_ThreadValuesOnOff, sets ThreadValuesStatus to True itself, and only when GetTypeDevice is not NONE. If the window clears the flag between thread.Start and that assignment, the worker sets it back to True and the stop is lost. The worker also clears the flag only inside the device branch. I will set the flag to True in RUN, just before thread.Start, so the worker never sets it and only ever sees the window's last word. Holding a lock across the whole start would also work, but it is heavier than needed, because only one side ever sets the flag to True. Setting it in the worker as early as possible would still leave a window for the race.

Because RUN now sets the flag even when the device type is NONE, the worker has to clear it on every path. So I move ThreadValuesStatus = False out of the device branch to the end, where both branches reach it, before thread is set to Nothing and UIFinish is invoked. The summary comment should say that RUN sets the flag. A test should clear the flag right after RUN starts the stream and check that the worker ends instead of looping. A second test should check that with no device type the flag reads False once UIFinish is reached.